The mission setup code names its step locals item, item2, item3 and so on. In Level4_Mission04 you can't tell which local is the fly-to step and which is the hangar landing step without scrolling back to its constructor. This makes the mission scripts hard to read and review, especially where locals are reassigned later in Awake. Each local should instead be named after the step type it holds, and this should be applied consistently across the level mission classes. Mission behaviour must stay exactly as it is.

In Level4_Mission04.Awake the first step is added through Steps[Steps.Count - 1]. After that, a LevelStep_FlyTo toward "HAN" at 6000 is built and added, then a LevelStep_LandingHangar targeting "HAN". That landing step uses the same localisation key, msg_level4mission04_01, for both its briefing and its message. Both steps sit in locals called item and item2. Numbered names like these carry no meaning, and in sibling missions such as Level5_Mission02 they are even reused for a second fly-to and landing pair. That makes it easy to confuse which step is being configured.

I'm going to rename each local to the camel-cased type name: levelStep_FlyTo and levelStep_LandingHangar. Where a type appears twice in one method, as in Level5_Mission01 and Level5_Mission03, the second one gets a numeric suffix (levelStep_FlyTo2). Where a local is deliberately reassigned, as in Level5_Mission02, I keep the reuse as it is. Each Add has already stored its own object, so reassigning the local doesn't touch steps already in the list.

I considered inlining everything into object initializers, which some steps already use. I decided against it because it would rewrite many more lines and blur what is really a pure rename. Every property value, every target string and the order of Add calls stay exactly as they are, and so do the existing comments. The other level mission files get the same treatment. A useful check is that each mission's Steps list has the same count, types, targets, distances, messages and audio clip names before and after the rename.